Combining a date with a time string silently drops the time whenever the string is not in a format TimeSpan accepts, such as "2:30 PM". The result falls back to midnight. Such times should be understood and applied so the stored DateTime is correct.

There are two places where a date value is joined with a time string. One is the constructor taking a date and a cTime string; the other is the time property setter, which resets DateTime to the bare date from __Date. Both call TimeSpan.TryParse and ignore its return value. When parsing fails, tsTime is zero, so the date keeps midnight and nothing signals the loss. TimeSpan parsing only takes duration-style input like "14:30:00". It rejects clock-style text that carries an AM/PM designator, which is probably common in the data we receive.

I keep TimeSpan.TryParse as the first attempt, so strings that already work behave exactly as before. Only if it fails do I try System.DateTime.TryParse and take TimeOfDay from the result. I use the fully qualified System.DateTime because the class has its own DateTime property. If the fallback also fails, tsTime stays zero, as it does today. Both places need the same fix. Tests should cover "14:30", "2:30 PM", and garbage input that still gives midnight, in both the constructor and the setter.